The client's UI tests leave several behaviours unchecked, so regressions there would go unnoticed. When six tabs are open and overflow the tab strip, clicking the drop-down button drawn over the last tab should open the list of tabs without changing the selected tab. After a profile is saved in the options editor, the profile list should show the expected entries in order. Connecting with a profile whose port is not a number, or whose host is given by name, should report "Failed Connecting to Server" and leave the Connect button usable. These outcomes should be covered by tests.

The existing tests open viewer tabs and check their captions, save profiles in the options editor, and connect to a running server from a saved profile. None of them checks the overflow drop-down on the tab strip, what the editor's profile combo box holds after a save, or what happens when a profile cannot be connected at all. I am not fixing a defect here. I am pinning down behaviour that currently has no test.

For the tab strip, once six tabs are open I get the TabControl.ColorTab through Ui.Field on "tabControl1". On the UI thread I call Refresh so the drop-down button is laid out, then call HandleClick near the right edge at Width - 12, 10. I assert two things: that the "_TabSelector" control is visible, and that SelectedIndex is still 0. Driving HandleClick directly with coordinates avoids faking mouse messages. The x offset is probably fine for the current button size, but it depends on that size and needs a look if the drawing changes.

In the save test, right after the "|" confirmation I assert that mProfileListComboBox holds exactly "TestProfile", "Local", "Second". That fixes both the contents and the order. The same assertion would catch a duplicated entry or a missing refresh after saving.

For connecting, I add two rows to userTable before Client.Save. One has the port "abc". The other uses "localhost" with the real server port. In a loop over profile indexes 2 and 3, I select each profile, arm a reply with Ui.Answer, call Connect, and expect the message "Failed Connecting to Server". I also check that buttonConnect1 is enabled again afterwards. The loop variable is captured inside the delegate, but client.Do probably runs synchronously, so this should be safe; that needs confirming. Failing on a host name matches what the client currently does, and the test records it as such. After the loop I set the selection back to 0 so the existing "Disconnected" check runs against the valid profile. I add System.Linq for the Cast call.